Nothing in the test suite checks that a new-message notification sound is actually played. When the "play tone" setting is on and a message arrives, the user should hear the new-message tone. Without a test, that behaviour could break silently. We want coverage that proves the tone's audio really reaches the sound device.

The existing tests drive the main form through TestHost against a FakeGateway and check what is requested and received. None of them look at sound. I want one that turns on Host.Main.PlayTone, runs the "receive all" handler with one pending message, and confirms that NewMessage.wav was played. The playback probably goes straight to the system audio device, so there is no seam I can mock. Adding one would mean changing production code just for the test. Instead I point ALSA_CONFIG_PATH at a throwaway asound.conf in a unique temp folder. In it the default PCM is a file plugin over a null slave, writing raw samples to played.raw. That lets me capture what the device receives, with no real hardware involved.

The device may receive only part of the tone by the time the handler returns. So I first assert that the capture is not empty. Then I compare it against the same-length prefix of the wav data, skipping the 44-byte header. That offset assumes a canonical PCM header, which I still need to confirm for NewMessage.wav. The environment variable is process-wide, so I should check that it cannot leak into other audio-using tests.